The UndoRedo wizard still checks how the log was loaded against the old "loaded from a database" mode. Now that a log can be read online, from detached files or from backups, it has to recognize an online load. Otherwise it routes to the wrong step and builds the wrong command-line arguments.

The UndoRedo wizard looks at Wizard.Properties.LogReader.LoadParameters.LoadMode in two places. After the earlier step, any load mode other than LoadMode.Database sends the user to the Connection step, because running needs a server; otherwise it goes to Execute. When building the argument string, only a database-loaded log gets the -S server option and the login options, with a blank login meaning -E. The load modes are now LogLoadMode values (Online, Offline, Backup), which the new load-log wizard and LoadStep switch on. So these comparisons have to use LogLoadMode.Online, the mode that corresponds to a live server connection.

I compare against LogLoadMode.Online directly rather than through the LoadingMode.OnLine constant. The constant is only an alias, and the direct enum is clearer here. Offline and Backup loads still fall through to the Connection step and get no -S or login arguments, so the existing behaviour carries over unchanged. Other uses of the old LoadMode enum in the project probably need the same update. A test should check that an online load skips to Execute and produces the -S argument, and that offline and backup loads route to Connection.